The Mac host adapter hard-codes 256 as the most photos the picker may return, and the Linux adapter does the same. If the picture limit the game's DesktopPictures hook enforces ever changes, the pickers silently drift out of sync. Both platforms should follow the hook's own limit.

Right now MacGameHostAdapter wires PhotoSelectionRequested to a lambda that builds a MacPhotoPicker and calls PickPhotosAsync with a literal 256. It then blocks on the result, because the game's photo request is synchronous. The cap belongs to Port.Hooks.DesktopPictures, not to the adapter, so repeating the number here is a second source of truth. The Linux adapter repeats it too. I'm passing DesktopPictures.MaximumPictures in both places. That keeps the limit beside Configure and the rest of the picture handling rather than giving each platform its own constant. Nothing else in the lambda changes: same picker, same CancellationToken.None, same blocking wait.

MaximumPictures probably has to be public or internal on DesktopPictures and equal to 256, so behavior stays the same. I still need to check whether it already exists. The comments in both adapters that say "at most 256 paths" should probably name the limit instead of the number. A test should check that the count each picker receives matches DesktopPictures.MaximumPictures.